In CheckNormalizationState, the local variables flagOne and flagTwo say nothing about what they hold, so the final return condition is hard to read and check. Give them names that say what each one means. The method's behaviour must not change.

CheckNormalizationState combines three conditions. The first local holds the result of CheckTileForNormalization(_shotParameter). The second starts as false and is set from IsGroupNormalized(), taken from _currentShot.ShotGroup when there is a current shot, or else from _activeShotGroup if that is not null. The method returns the AND of both locals and _isNormalizationToggleEnabled. Because the locals are called flagOne and flagTwo, a reader has to trace back to find what each one is. Naming them isTileNormalizable and isGroupNormalized makes the return line read as the rule it expresses.

This is a pure rename, so the logic stays exactly as it is. The default of false when neither a shot nor an active group exists is kept, and so is the precedence of _currentShot over _activeShotGroup. I considered inlining the calls into the return expression, but that would mix the branching into the condition. Keeping named locals is clearer. The variables are local, so nothing else needs updating. Existing behaviour tests, if any, should pass unchanged.